The early-evaluation path in the EvDesarrollo command still casts the evaluation type value 6 to short before assigning it. The evaluation-type field no longer needs that narrowing, so the cast is noise and could hide a type mismatch. Assignments should read plainly.

Today, for an early evaluation, the code copies the current iCveTipoEvaluacion into iCveTipoEvaluacionAnt on the extended DTO. It then sets iCveTipoEvaluacion to (short)6 on both the extended DTO and dtoEvDProNinoExamen. The field is probably now an int or nullable int rather than a short, as part of a wider cleanup that also drops an (int) cast on Anio in the Alarmas command. The short cast then only narrows a literal that is widened straight back. It is harmless, but it misleads a reader about the field's type and would hide a real conversion if the type changed again. I would assign the literal 6 directly, so the compiler checks it against the declared type.

I am leaving the (int) cast on the line that saves the previous value alone. It may be needed if the property is nullable, and I still need to check that. Everything else in the block keeps its behaviour. A test should confirm that an early evaluation still ends with evaluation type 6 on both objects, and that the previous type is kept in iCveTipoEvaluacionAnt.